The integration tests build services by hand, for example the CSV roster client with a null logger. This lets them drift from how the program actually wires those services. The tests should get their services the same way the running program does, so they exercise the real composition instead of ad hoc copies.

Right now CsvFileClientTests news up CsvFileClient with NullLogger<CsvFileClient>.Instance. The other test classes do the same thing with the print service, the PPD service, the settings service and the SignalR client. Each test therefore chooses its own dependencies, so a change to the program's registrations can break the app while the tests stay green. The better approach is one shared test host that builds the program's own service container. Tests then ask that host for what they need: TestApp.Get<CsvFileClient>() here, and interfaces such as IPhotoPrintService in the other classes.

For this file that means swapping the field initializer and dropping the logging-abstractions using. The roster tests themselves shouldn't need any other changes. I should probably check how CsvFileClient is registered. If it is a singleton, it becomes shared across tests, which is fine as long as the client holds no per-call state. The existing parsing tests remain the check that the resolved client behaves like the hand-built one.